Expanding an angle into its possible sums gives wrong results. When an angle's left or right neighbour has more than one expansion, every expansion entry ends up as the same list holding the ids from all of them combined. Each entry should instead list only its own parts, so the solver works from correct angle sums.

In the recursive expansion, `parts` is cloned once into `leftExpansion` before the loop over `setupAngleSumToCreate(leftAngleId)`. Each sub-result's ids are appended to that one clone, and the clone is added to `sums` on every pass. So after the loop, `sums` holds several references to a single list, and that list carries the ids of every sub-result. The existing comment even admits the entries share one list instance. The right side has the same pattern with `rightExpansion`.

The fix is to move the clone inside the per-subSum loop on both sides. Each entry then starts fresh from `parts` and gains only its own sub-angle ids. I could deduplicate or clear the list after each pass, but that still aliases. A fresh clone per iteration is the simplest way to get independent entries. With a single sub-result the output is unchanged. A test should expand an angle whose left neighbour yields two sums and check that `sums` has two distinct lists, each equal to `parts` plus only its own ids.